The flow element (flowmeter) window handles its pressure drop wrongly in KV mode. When "Pressure Drop from KV" is on, the drop comes from the KV and the line flow. Even so, the drop is not recorded as entered. Switching the mode does not redo the drop marker and the flow direction the way a pressure edit does.

Editing the reference drop or reference flow silently overwrites the user's KV. Those two values should simply be kept beside the KV.

Commits also refresh the pipe workbook instead of the instrument workbook, which is where flow elements are listed.

Today the flow element window treats field 1109 ("Pressure Drop from KV") as a plain Number with the options "True"/"false". Committing it therefore runs none of the pressure-specific handling. The inherited SavePressuresStatus marks slot 1100 only from what was typed into the drop (1103). In KV mode that drop is computed in flowCalculations1 and written to 2106, so the user never types it, and the item ends up marked as if no drop were given.

On top of that, OnFieldCommitted recomputes the KV (1107) whenever 1114 or 1115 changes, using KvFromReference (flow / √(drop × 98.0665)). That overwrites a KV the user entered. I want the reference pair kept only as information beside the KV, so I am dropping both the override and the helper. Before removing KvFromReference, I need to confirm nothing else calls it.

For the marker, I follow the check valve. I call base.SavePressuresStatus, then set 1100 to "<empty>" only when 1103 is blank and 1109 equals "false", compared case-insensitively. Every other case gets "PRESSDROP_ENTERED". One edge needs a check: a blank 1109 on a fresh item also yields "PRESSDROP_ENTERED". I should verify what a new item actually holds in 1109.

To make toggling the mode behave like a pressure edit, I change 1109's kind to Pressure. I prefer that to a special case in OnFieldCommitted, because the shared commit path already resets the marker and the direction for pressure fields. The lock check in the base view now goes through EquipCalc.IsPressureLocked. Judging by the relation logic in the base view, that probably keys only on 1101, 1102 and 1103, so 1109 stays editable. I still need to confirm that the combo-style field renders correctly under the Pressure branch.

For the workbook, the base class now calls a virtual RefreshWorkbook that defaults to the pipe workbook. The flow element overrides it to call InstrumentWorkbookView.Active?.InstrumentworkRefreshByItem with Data[0], matching the control valve.

Tests should pin down the following:
- 1103 blank with 1109 "false" or "False" gives "<empty>" in 1100.
- 1103 blank with 1109 "True" gives "PRESSDROP_ENTERED".
- A non-blank 1103 gives "PRESSDROP_ENTERED" regardless of mode.
- Committing 1114 or 1115 leaves 1107 unchanged.
- Committing any field of a flow element refreshes the instrument workbook, not the pipe workbook.